The reporting code that builds the session signatures section is hard to read. Its local names say the wrong thing: the tuple that holds a row's label and its displayed value is called "infoList", and the tuple that holds the label and value column positions is called "orderList", yet neither is a list or an ordering. The same cleanup is going on across the other reporting sections. This file needs clear, accurate local names so later readers follow the row-building logic without guessing. Report output, row order and exported content must stay exactly as they are today.

The method that adds a row to the signatures data takes value1 as the label. It rewrites "ExportedBy" to "SignedBy" when translations are off. Then it picks the display value. With translations on, "True", "False", "Reviewed" and "Approved" map to Reporting.AuditTrailPass, AuditTrailFail, SignaturesReviewed and SignaturesApproved. Anything else passes value2 through unchanged. The result is a Tuple<string, string> named infoList. A second Tuple<int, int> named orderList holds the label column, _tab + value1TabAdds, and the value column, _tab + _valueTab + value2TabAdds. Both are stored in _sessionSignaturesInfo under the key Convert.ToUInt16 of the current Count.

The names are the whole problem. infoList holds exactly one label and one value, not a list. orderList holds two tab positions. Order comes from the dictionary key, not from this tuple, as the nearby comment already says. That makes the code misleading to read. I'll rename them to labelAndValue and tabs, which describe what each actually holds and match the comment about value columns.

I considered going further. I could replace the nested System.Tuple with a small named type, or drop the Convert.ToUInt16 key conversion, as the run log code is doing with its own Convert.ToInt32. A new type would change the shape of _sessionSignaturesInfo, and the exporters consume that shape, which is probably why the comment warns that they rely on insertion order. The UInt16 conversion likely matches the dictionary's declared key type, so removing it needs a look at the declaration first. I'll keep this to a pure rename of locals inside the method. No signature, field or stored type changes, so no callers need updating.

Because only locals change, behaviour must be identical. A quick test should pin that down. Call the method with translations on and value2 set to "True", "False", "Reviewed", "Approved" and some other string, then assert the stored label, the mapped value and both tab columns. Add a case with translations off and "ExportedBy", and one checking that keys run 0, 1, 2 in insertion order.